The kaleidoscope effect class is spelled EffecKaleidoscope, and the effect-name property on the base class is EffecName. Both are typos that anyone writing or reading code against the effects API has to copy. They should be spelled correctly everywhere they are used, including the tests.

The tests build their list of tile effects with new EffecKaleidoscope(), and the kaleidoscope symmetry test does the same. The class itself is declared as EffecKaleidoscope. EffectBase exposes EffecName, and the camera page sets it in its effects array initializer. The camera page also compares it against effectName when choosing the current effect, and writes it into txtEffect.Text. None of this is a runtime bug. It is a naming defect that spreads to every caller, and the tests spell the misspelled type name out in two places.

I am renaming outright rather than adding a correctly spelled alias or forwarding property. Keeping both names would leave the typo in the public surface. This is a plain compile-time rename, so every reference has to move together. That means the class, the property, the camera page's initializer and the lookup and display sites, and these two test references. I should still search the rest of the project for any leftover EffecName or EffecKaleidoscope, for example in XAML bindings or reflection by string, because the compiler will not catch those. The tests need no new assertions. They only need to compile against the new type name and keep checking the same behaviour.